The quiz test file has a test for the five-questions quiz that builds the whole quiz panel by hand. It sets every public field: localized panels, question text, counter, slider, answer buttons, end panel, close button. Then it clicks through two questions. The test is tied to the panel's internal layout, so it breaks whenever that wiring changes. It also does not exercise the quiz the way a real lab scene loads it. The test suite should no longer include this hand-wired five-questions test. The rest of the quiz tests should stay as they are.

Today, FiveQuestionsQuizTakesTheAnswersAndEndsAfterTheLastQuestion works through these steps:
- It creates a SettingsManager with LanguageIndex 1 and an EventsManager.
- It builds a QuizFivePanel field by field, giving containerAnswers an empty array and answerElements1 two AnswerElementButton instances under an "Answers" parent.
- It feeds a QuizFiveQuestionsMaanger two multiple-choice questions ("Which is a metal?" and "Which conducts heat?"), each with answers "Iron" (true) and "Sulfur".
- It asserts the first question, the "1/2" counter and the second answer's text.
- It clicks an answer and checks for "2/2" with the end panel still hidden.
- It clicks again and expects the end panel and the close button to be active.

Every one of those assertions depends on the panel's exact public field names and on how the manager fills them. The test verifies that the hand assembly matches the code's current internals more than it verifies any behaviour a player sees in a scene.

I could rewrite the test on a scene-style fixture. The localization tests are moving onto LabScene, with helpers like Lab, Step, Get and Set. But the five-question quiz would need its own setup inside such a scene, and I don't want to guess at that wiring now. Removing the test is the smaller, honest step. A scene-level quiz test can come later, once the quiz's place in a lab scene is clear. The same sweep drops the tween/yoyo test from the mover tests and replaces the letter-by-letter Arabic shaping test with one driven through the language panel. So this removal fits a general move away from isolated component tests.

With the test gone, this file probably has no other use of the QuizFive namespace, so the `using QuizFive;` line should go too. I still need to search the file for any remaining QuizFive type before dropping the import, or the build breaks. The preceding test ends by asserting list.Completed and ui[6].obj.activeSelf. Its closing brace and the class and namespace braces must stay balanced after the removed method is cut out.

What should hold afterwards: the project compiles without the QuizFive import, and the remaining quiz tests in the file run unchanged, including the list test that ends with the completion check. Coverage of the five-question flow is lost for now. I should note that, so a scene-based replacement can later pin down the same outcomes: the counter advancing, the question text changing, and the end panel and close button appearing after the last answer.